Icon thumbnails come out wrong when the icon size isn't square. The crop branch is chosen only by whether the source is wider than it is tall. So for some aspect ratios the scaled image doesn't cover the icon, and the crop offset goes negative and gets clamped, leaving part of the icon uncovered. Thumbnails should always fill the full ICON_W × ICON_H area.

Today the cropping code picks its branch by comparing obm.Width against obm.Height. In the wide branch it scales the source to height ICON_H and centres horizontally with rt.X = (bt.Width - ICON_W) / 2. That only guarantees bt.Width ≥ ICON_W when the icon is no wider than it is tall. When ICON_W exceeds ICON_H, a source that is only slightly wider than tall scales to a width below ICON_W. rt.X then goes negative and is clamped to 0, and the crop rectangle runs past the bitmap. The comment there even admits this. The real test is whether the source's aspect ratio is at least the icon's, which is Width/Height ≥ ICON_W/ICON_H.

I cross-multiply instead of dividing so I avoid integer truncation and floating point. I cast to long so that large image dimensions times the icon size can't overflow int. With the branch chosen this way, the scaled side covers the icon side, so the clamp becomes a guard rather than a fix. I update the comment to say so. The other branch probably mirrors this for height and benefits in the same way. A test should use a non-square icon and a source whose aspect ratio falls between 1 and ICON_W/ICON_H, and check that the result fully fills the icon.